The splash screen test checks that the form runs on its own UI thread by looking at which thread applies the status text. That ties the check to how status updates are dispatched rather than to where the form lives. The test should confirm the form itself is loaded off the calling thread.

Right now `RecordingSplashForm` records `ShownOnThread` inside its `SetStatusText` override. The test then asserts that this id differs from the test thread's. What that really pins down is the thread that runs the status update. If the splasher ever applies status text directly on the caller, for example before the form's handle exists, the assertion fails even though the form lives on its own thread. If marshalling changes, the check stops meaning what it claims. The property I care about is that the form is loaded on a dedicated thread, so I capture the thread id in an `OnLoad` override, call `base.OnLoad(e)`, and compare `LoadedOnThread` against the test thread.

`SetStatusText` keeps recording `Shown` and signalling `Changed`, so the "loading" assertion and the wait are unchanged. The close, dispose and throw checks also stay the same.

One subtlety is that managed thread ids are never 0. If the status change were signalled before the form loaded, `LoadedOnThread` would still be 0 and the inequality would pass vacuously. It probably makes sense to confirm that status is only applied after load, or to also assert the id is non-zero.